Inverting or complementing a gradient fails when its first stop has no main colour and only an outgoing colour. Taking the Opposite or Complement of such a gradient throws instead of producing the inverted gradient. Separately, when gradient stops are run through a colour mapping and two stops land on the same position, the merged stop ends up with an outgoing colour that never went through the mapping. The result is a gradient that mixes mapped and unmapped colours. Both operations should produce a consistent, fully transformed gradient for these valid stop layouts.

Right now `Opposite` and `Complement` build a new `GradientFill.GradientGeometry` from the outer stops. They read `Color` from `Stops[0]` and from the last stop, invert or complement it, and pass the pair to the two-colour constructor. That constructor places them at 0 and 1. The inner stops are copied afterwards, and both `Color` and `Out` are null-checked for them. The outer stops get no such check, so a first stop that carries only an `Out` makes `.Color.Opposite` dereference null. A first stop with only an outgoing side is a natural shape for a gradient start, because nothing comes before it, so the starting colour really is the `Out`.

The fix I want is narrow. For the first stop, use `Color`, and fall back to `Out` when `Color` is null. Apply the same expression in both `Opposite` and `Complement` so they stay symmetric. I'd rather not restructure the constructor call or start preserving `Out` on the outer stops in general. The existing comment already states that only the outer `Color` values are carried into the two-colour constructor, and I'll update it to say that a first stop with no `Color` uses its `Out`, and that the last stop must have a `Color`. If a first stop had both `Color` and `Out` null, it would still throw. I'm not changing the last-stop path.

The second problem sits in the mapping loop further down. When a stop is merged into an already-added stop at the same `position`, the code sets `added.Out = stop.Out`. That copies a raw colour straight past `mapper`, unlike every other colour that loop produces. Judging from the surrounding comment about running backward, the colour on the side reached second should become the merged stop's `Out`, and for the incoming stop that is probably its `Color`. So the assignment should be `mapper(stop.Color)`. The `else` branch keeps its existing handling. I still need to check what `mapper` does with a null input, in case `stop.Color` can be null there.

For tests, I want three cases. First, a gradient whose first stop has a null `Color` and a non-null `Out`: both `Opposite` and `Complement` should succeed and start with the inverted or complemented `Out`, with the inner stops unchanged in position. Second, the ordinary case where the first stop has a `Color`, to confirm it behaves the same as before. Third, a mapping over stops that coincide in position: the merged stop's `Out` should equal the mapped incoming `Color`, not the untransformed `Out`.